The save and load routines in UnlockManager use numbered record locals (rec1 to rec4) and cryptic names such as op. The two Unlock overloads use a bare d for the analytics payload. Telling which saved record a block touches means reading its string key, so mismatches between the save and load paths are easy to miss. I want these locals to have descriptive names that match across save, load and analytics. Saved data must keep its format, so existing save files still load, and the "Item Purchased" analytics event must stay exactly as it is.

Today the save routine fetches four records from the save file: "TruckEquipped", "SciFiUnlocked", "OctopusUnlocked" and "OctopusEquipped". It holds them in locals named rec1 through rec4 and writes the equipped truck parts, the sci-fi count, the octopus unlock flags and the equipped wearable. The load routine mirrors this with the same four numbered locals. It reads the wearable into an int called op before passing it to Equip. Both Unlock overloads build a Dictionary called d with a single ItemPurchasedName entry and hand it to BririRen.CallOmniture with "Item Purchased".

Nothing here is functionally broken. The problem is readability. The numbering carries no meaning, so confirming that the save and load paths pair up means checking string keys by eye. A future record inserted between two existing ones would tempt someone to renumber, or would leave the order out of step. op says nothing about holding an octopus wearable index.

I plan to name each record local after the record it holds: recTruckEquipped, recSciFi, recOctopusUnlocked and recOctopusEquipped. Both routines get the same names, so the save and load blocks can be compared line against line. op becomes wearable and d becomes data. I considered naming the records after the field rather than the record. For "SciFiUnlocked" those are the same, but for the equipped octopus the field is "OctopusWearable" while the record is "OctopusEquipped". Following the record name keeps the local tied to the GetSaveLoadRecord call that creates it. I also considered a shared helper or constants for the keys. That would change more code than the goal needs, so the string keys stay inline and untouched.

The main edge case is anything that would alter persisted data or analytics. Every key string passed to GetSaveLoadRecord and GetSaveLoadField stays byte-for-byte the same: "TruckEquipped", "SciFiUnlocked", "OctopusUnlocked", "OctopusEquipped", the per-slot index strings and the OctopusUnlockables names. The dictionary key BririRen.mSuiteName + ".ItemPurchasedName", its values and the event name "Item Purchased" stay the same too. The order of operations does not change. On load, each truck slot still goes through Equip with false, so a saved part that is no longer unlocked still leaves that slot at Base. mSciFiPartsMod is still rebuilt from the loaded count, and the wearable still goes through Equip so its modifiers are reapplied. I also need the new names to shadow nothing. The loop variable i and file stay, and the new locals are all distinct.

Nothing outside these methods changes, because every renamed identifier is a local. The field mOctupusEquipped keeps its current spelling. Renaming a field would reach beyond these locals and probably touch other code that refers to it, so that needs a separate look if anyone wants it.

For verification, the build should still compile. A round trip should still restore the same state: equip some truck parts, unlock sci-fi parts and octopus items, equip a wearable, save, reset, load, then check mTruckEquipped, mSciFiPartsUnlocked, mSciFiPartsMod, mOctopusUnlocks and the equipped wearable. A save file written before the rename should still load to the same state, which confirms the keys did not drift. A test that captures the CallOmniture arguments should still see "Item Purchased" with one ItemPurchasedName entry formatted as unlockable-slot for trucks and as the bare enum name for octopus items.